In the building info dialogs, the local that receives the parsed benefit ID from `DatabaseTools.UpdateData` is named `temp`. Readers have to trace the code to see that it is the property key passed to `DrawBenefit`. The variable should be renamed so its role is obvious, with no change in behaviour.

In `WallBuildingInfoDlg.UpdateUI`, when `Benefit_ID_1` is non-empty, a `long temp` is filled by `DB.DatabaseTools.UpdateData` and then passed to `DrawBenefit` as the benefit's internal ID, next to the string keys "prop_city_defense_base_value" and "calc_city_defense". The name says nothing about what the value is. In a call with several positional arguments, that makes it easy to misread which argument is the ID. The sibling dialogs (War Rally, Market, Forge) use the same pattern, and their `DrawBenefit` bodies also call a `PropertyDefinition` `temp`. So I rename the ID local to `benefitID` across all of them, and the property local to `propertyDefinition` wherever it appears.

This is a pure rename. The initialisation to 0, the `out` call, the argument order and the string keys all stay as they are. I am not pulling the repeated parse-and-draw code into the base class. That would be a behavioural refactor with more risk than a naming fix. There is no new logic to test. The check is that the projects compile and the dialogs show the same names and values as before.